Glyph nodes that set a field on a struct target, such as a CameraProperties culling plane, or the a, b or g component of a Color, take the struct through their target socket. They write the new field value, but they offer no output that carries the updated struct. Since these are value types, the change stays inside the node and nothing downstream can use it. Each of these setter glyphs should expose the modified target as an output, so that graphs can chain several field sets and pass the result on.

Today each of these setter glyphs holds the struct in a field named `_refTarget`. A priority `GlyphDataSocket`, `_refTargetSocket`, feeds it. The field value to set comes through its own socket: `indexSocket` for the culling-plane nodes, and `aSocket`, `bSocket` or `gSocket` for the Color nodes, each backed by a `local_*` fallback. The node writes into `_refTarget`, but only sockets are declared, so there is no plug to read the updated value from. For reference types that might not matter, because the caller could hold the same object. CameraProperties and Color are structs, though, so the write lands on the node's own copy and is lost to the graph.

The fix is to add an output plug to every such setter that returns the current `_refTarget`. The plug mechanism appears to pair a `GlyphDataPlug` field with a getter named by string in the attribute. So I'll add `public object ResultGetData() { return _refTarget; }` and a `result` field attributed with the target's type, the getter name, `true`, and the same display label the socket uses ("CameraProperties" or "Color"). Keeping that label the same means the input and output read as the same value in the editor. I'll return `object` because the getter name is passed as a string, which suggests the plug system calls it through reflection and expects an untyped result. I'd still check that against how other plugs in the project declare their getters.

I could have added a typed property, or reused the socket's backing field directly. The existing pattern, a named getter method referenced from the attribute, is what the plug machinery is built around, so I'll follow it instead of inventing a second convention. The same block has to go into every struct-target setter. That covers these CameraProperties and Color nodes, plus the VisibleReflectionProbe, RenderTargetBlendState and ScriptableCullingParameters setters in other files. Each gets an identical shape with its own type and label.

One edge case is timing. The getter returns whatever `_refTarget` holds when it is read. If the plug is pulled before the node has applied its write, it hands out the unmodified struct. I need to confirm that evaluation order applies the setter before any plug reads it. Boxing to `object` also makes a copy, which is fine: consumers get a snapshot and cannot accidentally mutate the node's state. The name `result` must not clash with existing members in any of these classes. I should check that, since the classes are edited in bulk.

A test should wire a Color into one of these nodes, set `a` (or `b`/`g`) through its socket, and read `result`. The returned Color must carry the new component while the other components stay unchanged. A matching test should do the same for a CameraProperties culling plane at a given index. Chaining two setters, one's `result` into the next one's `_refTargetSocket`, should keep both modifications.